When the HA value from the Page 3 Area1 entries is sent as an ETaxDecimal, its fractional part is lost, so 0.667 goes out as 0. The filing should carry the real HA value with its fraction, so reported areas match the source data.

Right now, for each Area1 entry in ClosingUtil.Page3Amount whose Name is not empty, HA is cast to long and then to decimal before it is wrapped in an ETaxDecimal. That cast truncates toward zero, so any fractional hectare amount is dropped, which the comment itself admits. The fix is to cast HA straight to decimal and keep the fraction. Clearing or rounding the value first would still lose information. Negative values probably behave the same apart from no longer being truncated. I'm not sure how ETaxDecimal formats a value with decimals, so that needs a check to confirm the e-tax output accepts them.

The TI block later still truncates through long, and its comment points back to HA's behaviour. Since HA no longer truncates, that comment has to stand on its own and just describe the cast. I leave TI's truncation as it is because this task covers only HA. A test should feed an HA of 0.667 and check that 0.667 is emitted. It should also check that a whole value stays unchanged and that entries with an empty Name are still skipped.